The year overview grid and the monthly calendar grid fill their cells with wasteful, oddly ordered loops. In the year overview, the row labels are rewritten once per month, twelve times over. In the calendar, the header string is split again for every row. Both grids should render exactly as they do now, with each header label written once and the label data prepared a single time.

In the year overview, the outer loop runs over months 1 to 12. It writes the month header m & "月" into row 0 at column 13 - m. An inner loop over rows 1 to 4 then writes mi(i) into column 0 and C(i, m) into the month column. So every row label gets redrawn twelve times. In the calendar branch, Split("日 曜日 祝日 " & ...) is evaluated inside the r loop, once per header cell. A separate d-over-r loop then fills the day cells with gr2V.

I'll turn the year overview loop around: rows 0 to 4 on the outside, months inside. That way gr2(i, 0, mi(i)) runs once per row, and the month header folds into the same inner call through IIf(i = 0, ...). Row 0's label is mi(0), the full-width space, and it probably was never written before, so that needs a check. One catch is that IIf evaluates both branches, so C(0, m) gets read even when i = 0. I need to confirm that C has a row 0 and can be indexed safely there.

For the calendar, I'll hoist the split into a local mi. The r loop over 0 to 3 writes the labels, and the day loop nests inside it, guarded by r < 3. I'm keeping the r < 3 guard because row 3 is filled later by the i2m loop. A test should compare the cell contents of both grids before and after the change, including the 32 - d and 13 - m column mapping.